When an inventory removal animation finishes, the completion callback looks up "the last entry in the remove queue" at that moment. If another removal is queued while the animation plays, the wrong entry's callback runs and the wrong entry is dropped. Each finished animation should complete and remove exactly the entry it started with.

Right now the state takes the last element of Controller.RemoveQueue, passes its Holder to PlayRemoveAnimation, and in the completion lambda indexes RemoveQueue[Count - 1] again. The animation is asynchronous, so by the time the lambda runs the queue may have grown. If something was appended meanwhile, the lambda invokes the newcomer's Callback and RemoveAt strips the newcomer. The entry that actually animated stays in the queue and could be animated a second time. The _removeProcess flag only prevents a second animation from starting; it does not stop new entries from being queued.

I'll capture the entry in a local before starting the animation and use that captured reference in the lambda. The Callback is invoked on it, and then Remove(entry) is called instead of RemoveAt by index, because Count - 1 no longer points at the entry once appends can happen. The cost is a linear search, which is fine for a small queue. One thing still needs a look: entries are probably reference objects. If they are value types, Remove would match by equality and could hit a duplicate. A test should queue a second removal while the first animation is running, then assert that the first entry's callback fires and only that entry leaves the queue.